The INI reader/writer class exposes its current key value as a plain, parameterless property that shares the name KeyValue with the indexed, default KeyValue overloads. The overloads that take a key, or a section and a key, fetch that value by calling the same name on Me. This is ambiguous and probably stops the class from building cleanly alongside the default overloads. The current-value accessor needs a distinct name so the class compiles and the indexed access keeps working as before.

Today the class has three KeyValue properties. One takes no parameters and wraps mKeyValue; its setter writes the value to the file. The others are KeyValue(m_KeyWord) and Default KeyValue(m_Section, m_KeyWord). Those two assign KeyWord, whose setter reads the file and caches the decoded value in mKeyValue, and then go through Me.KeyValue. A Default property has to take parameters, and VB is strict about mixing default and non-default overloads under one name. Inside a property Get, the bare name KeyValue is also the return variable. So Me.KeyValue is the only thing telling the two apart, and that overload set is probably a build error or at least a trap. I could drop the parameterless overload and read mKeyValue directly. But its setter also writes the value to the file, so I would have to duplicate that logic. Renaming it to CurrentKeyValue keeps a single write path and removes the clash.

Inside the indexed getters and setters, Me.KeyValue becomes Me.CurrentKeyValue. The comment that explains the return variable versus the property call is updated to match. Any outside caller that reads or writes the parameterless KeyValue must move to CurrentKeyValue, and I still need to search for those. A test should set a section and key, then check that obj(section, key) returns the same value as CurrentKeyValue. It should also check that assigning through the indexer writes a value that a fresh read returns.